The review carousel shows review cards with a few problems. Under each institution the number beside the stars is the rounded whole rating printed as "4.00", not the real average such as 4.37. The row of stars can come out wrong when the rounded rating is low. Commentary, which reviewers write themselves, goes into the page as raw markup. The spinner-to-reviews step also re-renders more often than needed. The cards should show the true average and a consistent star row, handle comment text the same way as the other review pages, and re-render only once when the reviews appear.

After the delay and the `initializeOwlCarousel` call, the component sets `displaySpinner = false` and calls `StateHasChanged()` every time that block runs. That causes extra renders. Depending on how the block is guarded, it can probably feed back into the after-render cycle. I only want to re-render when the spinner is actually being replaced, so I check `displaySpinner` first and flip it once. Later passes still re-initialise the carousel but do not force a new render.

In the rating markup, the empty-star loop starts at `roundedRating`, and the `em` prints `roundedRating.ToString("0.00")`. That is an integer dressed up as a decimal. The label should show `review?.Institution?.AverageRating`, falling back to 0 when it is missing, formatted "0.00". The stars stay driven by the rounded value. The empty loop should start at `Math.Max(roundedRating, 1)`, probably because the filled-star loop never draws fewer than one star, which would otherwise push a zero rating past five icons. I still need to confirm that against the filled loop. The user dashboard and the review details page build the same star row and average label, so they get the same treatment.

Comments are currently cast straight to `MarkupString`, both when cut to 60 characters with "..." and when shown in full. Every page that shows review comments should route them through one shared helper, `SafeHtml.Markup`, in the Helpers namespace, so they all behave alike. That needs the new using. Tests should cover a null comment, a comment at exactly 60 characters versus one over 60, an average like 4.37 showing as "4.37", a missing institution showing "0.00", and the star count for ratings 0 through 5.